Edits made in the calendar management are lost when the Majesty VFP backend is active. Changing a calendar position's shift or capacity in the properties dialog, or by resizing its bar on the timeline, never reaches VFP on save. Saving should write every edited position that already exists back to VFP. Users otherwise lose planned capacities without any warning.

Today the properties dialog holds a BOKalpos, and on OK it sets Schicht from the F12 field as a BOSchicht and Kapazitaet from numKapazitaet, then closes. Nothing records that the object changed. The calendar screens are moving to the Terminierung objects: BOTerminierungKalenderPositionen for positions, BOTerminierungSchicht for shifts, and BOTerminierung kinds for calendars and appointment types. The save button in the main form is to call VfpDataHandler.SaveDirtyKalenderposition on DataStoreManager.KalenderList when MajestyVFPAktiv is set. That save probably picks positions by a dirty flag, so each place that edits a position must set it.

In this dialog I change the field and parameter types, cast RefObject to BOTerminierungSchicht, and set IsDirty to the inverse of IsNew. New positions probably go through their own insert path, so flagging them as dirty too could write them twice. The Gantt resize handler needs the same IsDirty line. The delete path keeps using IsDeleted. A test should check that after OK an existing position is dirty, a new one is not, and both hold the chosen shift and capacity.